Two places open the data cable USB device lazily, and each does it its own way. The factory-info sender sets the per-transfer limit to 64 bytes, but the lock-machine command path never sets it. Both paths should open the cable the same way, with the same 64-byte transfer size, whichever runs first.

Right now the factory-info model's SendData checks Port.CurrentOpenUsbDevice. If it is null, it opens the device through UsbDeviceFinder with VID_DataCable/PID_DataCable and sets Port.USB_ComMaxLen from its own ComMaxLen constant of 64. Send_Command in LockMac repeats the null check and the open call but never touches USB_ComMaxLen. So the limit in effect depends on which path opened the device first. I want the open-if-null logic and the 64-byte limit in one method on USBPort_Model, and I'll call it OpenDataCable. The port owns CurrentOpenUsbDevice and USB_ComMaxLen, so the method belongs there rather than as a shared static helper.

Both callers then shrink to a single call. The public ComMaxLen constant and the LibUsbDotNet using in the factory-info file are no longer needed. Send_Command's file probably still needs its imports for WriteEndpointID, so I'll check them. The limit is only set when the device is opened, so if the device was opened somewhere else, its existing value stays as it is. I haven't confirmed whether any other code opens the device. A test should check that after Send_Command runs on a fresh port, USB_ComMaxLen is 64, and that a second call does not reopen the device.